The grid step fields for X and Y only accept whatever decimal separator the machine's culture expects. Typing "0,25" should work just like "0.25" no matter the system locale. Users who write decimals with a comma currently can't set fractional snap steps reliably.

Right now XStep and YStep call float.Parse on the raw input field text, so the current culture decides the decimal separator. On a dot-culture machine "0,25" either throws or is read with the comma as a group separator, which is probably how "0,25" turns into 25 instead of 0.25. On a comma-culture machine, a dot input breaks the same way. I want both separators to mean the decimal point. The simplest way is to swap commas for dots and then parse with InvariantCulture and NumberStyles.Float. That gives the same result on every machine and avoids trying one culture after another.

Under Float, thousands separators are not allowed, so "1,000" now parses as 1.0. I think that's acceptable for small step values. Empty or non-numeric text still throws, and there is still no instance check. I'll keep the comment accurate about both. A test should type "0,25" into the X grid field, submit it, and check that the snapped preview lands on the 0.25 step.